The symbolic term-building code and several neighbouring files carry a lot of noise that the IDE flags: casts that convert a value to the type it already has, fully qualified names where a plain name would resolve, and locals that are assigned but never read. It makes the maths harder to read and buries real warnings among trivial ones. I want these spots tidied so the code reads cleanly and the warning list only shows things worth acting on. Nothing about the generated terms, simulations or numeric output should change. This is cosmetic only.

In the loops that fill T123_Theta_1 and its companion table, every Term is built with a coefficient argument of the form (int)N - 1, or ((int)N - 1) * ((int)N - 1) for the "c2" terms. N is compared directly against int loop counters such as y, and is probably declared as an int already. If so, the cast does nothing and the analyzer reports it as redundant. Before I drop it, I still need to check how N is declared and which Term constructor overload these calls bind to. If N turned out to be a wider or floating type, removing the cast would either fail to compile or quietly pick a different overload, and that would not be a cleanup.

Assuming N is int, the arithmetic stays the same. N - 1 and (N - 1) * (N - 1) are still int expressions, with the same overflow behaviour as before, and they go into the same argument slot. I'm not touching the symbol strings or the symbols.Count > 4 filters. The same pass covers the other files. MathNet and System qualifiers are shortened to Matrix<double>.Build, Environment, File and Math. The Form1 and Form1.group prefixes come off glodiv and POINT4. The unused Ddzt and ngen0 locals go away. Each shortened name needs the right using directive or enclosing scope to resolve to the same symbol. Math in particular must not be shadowed by some other Math type in scope, and that still needs a look.

Since the goal is no behaviour change, a useful test builds the Theta tables for a few small N values and checks that term counts and coefficients match what they are today, including the (N-1)² coefficient on the "c2" entries. A short run of one simulation with a fixed seed should produce the same output file.